The two public static helpers in namespace A that terminate a process are both named just `I`, which says nothing about what they do. Callers can't tell from the name that they kill a process. Please give them a clear name, such as `KillProcess`.

Right now there are two overloads of `I`. One takes a process id and calls `Process.GetProcessById(processId).Kill()`. The other takes a `Process` and a name, resets the name to an empty string, and in its try block, on the else branch, calls the id overload with `process.Id`. Nothing is wrong with how they behave. The problem is the one-letter name, which hides that these calls end a process. That matters for methods this destructive. I'll rename both to `KillProcess` and leave the bodies as they are. Keeping them as overloads under one name preserves how they relate, so there's no need to pick two different names.

The internal call from the `Process` overload to the id overload has to change to the new name in the same edit, or the file won't compile. Since they are public, any callers of `I` in other files would break. I still need to search the project for them, although it is probably only used here. A test should check that killing by id still ends the target process, and that the `Process` overload still reaches the kill through the renamed id overload.